When the site is drawn above Z = 0, generating blocks misses untagged buildings. With everything raised 10 m, the untagged Pavilion D should still count as a manual building on Plot 1, but it is not matched to any plot. The plot a building belongs to should be decided in plan, whatever the elevation of the site. A regression test should cover this.

In SmartPlotsSystem, each plot's boundary bounding box goes into an RTree as it is, and each doc brep is looked up with a zero-size box at its centroid. A plot boundary is flat, so its box has no height at the plot's elevation. A building's centroid is taken at Z = 0, below it, so the 3D search never finds the plot. The exact containment test only runs on candidates, so the brep is dropped before it is checked. I will flatten both boxes to Z = 0 so that the match is done in plan. Padding the plot box downward by some height would be arbitrary and would still fail for higher sites or sunken sites. The search box also has to be taken at Z = 0, and the comment should say so. I need to check that the exact containment test that follows is also elevation-independent.

For the test, J34_Blocks moves every document object up 10 m. It waits until the conduit reports plots whose minimum Z is 10, refreshes plot_division, and waits until all three plots are there. Then generateblocks with seed 7 should give a ManualBrepCount sum of 1. The site is moved back down in a finally block so that the later allocation assertions still hold.